In the gift dialog, switching tabs or rebuilding the gift list while some SNS friend icons are still loading leaves stale entries in the icon-polling list. They point at rows that no longer exist. The main-state update should quietly drop these entries rather than touch destroyed rows.

In STATE.MAIN, the update walks mIconCheckList backwards. For each IconCheckData it asks mFBUserManager.GetIconStatus(uuid) and, once the state is SUCCESS or FAILURE, applies the icon to the row. Nothing checks whether the row still exists. When the user switches tabs or the list is rebuilt while an icon is pending, checkData.boardImage refers to a destroyed object. Once the icon manager finishes, the loop tries to update it, and an entry that never resolves stays in the list forever. Since this is Unity, a destroyed component compares equal to null, so a null check on boardImage detects it cheaply.

I drop the entry at the top of the loop body, before querying the status. Iterating backwards keeps RemoveAt(i) safe. I could clear the list wherever rows get destroyed, but there are probably several such sites. Checking where the list is consumed covers them all. A test should switch tabs mid-load and confirm the list drains without exceptions.